Drawings in xlsx sheets come out wrong in several cases. A shape anchored below row 32767 fails, because its row and column indices are read as 16-bit values. A colour given in HSL is treated as if its attributes were already fractions, so it comes out wrong. A hex colour in a style's fill or line reference, or in a gradient stop, loses its alpha and has red and blue swapped, unlike the same colour in a solid fill. Each of these colours should match its solid-fill equivalent, and anchors anywhere on the sheet should work.

The two-cell and one-cell anchor routines parse FromMarker and ToMarker row and column ids with Convert.ToInt16, add one to make them 1-based, and store them in Int16 variables. A sheet can hold far more rows than that. An anchor at row 40000 overflows in the parse. An id of 32767 parses, but the cast after adding one wraps it negative. I will widen all six shims to Int32 and parse with Convert.ToInt32. The cast then goes away, because the sum is already an int. The later code that uses these values probably copes with larger numbers, but I still need to look at how the rest of each routine treats YRowShim and XColShim.

For HSL, every caller passes HueValue, SatValue and LumValue straight into HslToArgb. That covers the solid fill, the fill reference, the line reference and the gradient stop here, plus the colour helpers in the other files. HslToArgb expects values from 0 to 1. The attributes are in 60000ths of a degree and 1000ths of a percent, so a full circle of hue is 21600000 and full saturation or luminance is 100000. At each call site I will divide the integer by 21600000.0 or 100000.0. Keeping the existing int cast and then dividing by a double gives a fractional argument. The wrong scale was the same everywhere, so the fix belongs in every caller: the two helper files that build colours from ClrType and Clr2Type get the same divisions.

The hex case is inconsistent. A solid fill already turns RRGGBB into 0xFFBBGGRR. The fill reference and gradient stop instead store the Int32.Parse result as it is, leaving the top byte zero and red and blue reversed. GetLineReferenceColor returns the raw UInt32 parse. I will parse into a UInt32 and build 0xFF000000 with the low byte moved up 16 bits, the green byte kept, and the high byte moved down. Parsing as unsigned avoids any sign trouble. The result is cast to Int32 only where dwColourOrHatchStyle needs it. The comments on the hunks still say "stored as parsed", and they must change with the code so they no longer describe the old behaviour.

One shared helper for the byte swap is tempting. But the solid-fill path already spells it out in place, and three small inline expressions keep each branch readable next to its neighbours. The precedence also needs care. Shift binds tighter than &, so the last term reads as (Colour >> 16) & 0xFF. I will parenthesise the first term explicitly so the mask happens before the shift.

Alongside this, the SystemColor fallback in the other helper has its byte order reversed, so it gets the same 0xFFBBGGRR fix. The rotation code uses 3.142857 for pi, so rotated shapes land slightly off. Switching to Math.PI makes the quarter-turn triangle's points come out whole, and the existing expected coordinates in the test must be updated to those values.

The tests should check the triangle's rendering in several cases. A red solid fill replaced by a gradient whose first stop is FF0000 should still draw brush=solid(0xFF0000FF). So should a solid fill given as HSL with hue 0, sat 100000 and lum 50000. A pattern fill with that HSL foreground should draw a horizontal hatch in the same colour. Style references with a red fillRef and a blue lnRef should give a pen of 0xFFFF0000 and the red brush. Finally, moving the last two-cell anchor to rows 40000 to 40005 should render with a return code of 1 instead of failing.